Saved progress breaks for players whose device language writes decimals with a comma, such as Russian. The menu save string is comma-separated, and the four float bonuses (DopXP, DopBiznes, DopUdacha, DopObmenIO) get written using the device's number format. On a comma-decimal locale a value like 1.5 comes out as "1,5". That splits into extra fields and shifts everything after it. Timer values read back from the timer save have the same locale dependence. Saves should write and read the same way on every device, whatever its regional settings.

In Cube, SaveStringMain builds one string by joining money, level, experience, cap, IO, OH, the four skills and the four float multipliers with commas. The floats go in through plain string concatenation, so they are formatted with the current culture. LoadStringMain splits on ',' and reads indices 10 to 13 with float.Parse, which also uses the current culture. LoadStringTimer splits "TimerSave" on ',' and casts float.Parse of each of the four entries to int. On a culture with a comma decimal separator, any fractional multiplier writes an extra comma. The split then produces more pieces than expected, and the pieces after the first extra comma are parsed as floats in the wrong place. Culture-dependent parsing can also read "1.5" as 15 or throw, depending on the locale's group separator rules.

I could change the field delimiter to something like ';' or '|'. That would orphan every existing save and still leave the parse culture-dependent. Formatting and parsing explicitly with CultureInfo.InvariantCulture keeps the layout and the ',' delimiter as they are. It also gives '.' decimals everywhere, so I'll do that: ToString(CultureInfo.InvariantCulture) on the four multipliers when saving, and the invariant culture on every float.Parse in both load methods. The integer fields in the main string can stay as they are here. Integers don't contain decimal separators, and the lines I'm touching parse only the float fields. The LoadMain.Length > 10 guard stays, so a string with only the first ten values still loads and leaves the multipliers unchanged.

Saves written earlier on a comma-decimal device are already malformed, and this won't repair them. Saves written with '.' decimals, or with whole-number floats, load fine. The same pattern exists in SpeedCubes, MainScript, Settings (including its timer save) and YoutubeScript's save string. These all need the same treatment, or the shared "MenuSave" and "TimerSave" keys will disagree across scenes. Other saves, and the parts of YoutubeScript's load I haven't checked, still need a look.

A test should set CurrentCulture to ru-RU, save multipliers with fractional values such as 1.25, and check that the string has exactly 14 comma-separated fields. It should then check that loading restores the same values, and that a timer string round-trips the same way.